The finance service order detail page (SOFinDetailPage) needs to follow the other approval pages, whose named controls and item templates are set up in code. Each order line card should show the line item title, its number out of the total line count, left and right arrows for stepping between lines, and the job code, SO status and last updated date. Tapping "ViewMore..." should open that line's details. The page's labels, carousels, comment box, action buttons and spinner must also be reachable from the page's code, as they are on the approval detail pages.

The page class is already partial and marked for compiled XAML, and its code keeps counters for the line and distribution carousels (linecount, linePosition, distcount, distPosition, currentPosition). Its handlers work on controls such as the line and distribution carousels, the comment box, the approve and reject buttons, the spinner, the done view and the header labels. Other approval pages now declare those controls as plain fields and build their item templates in code. POApprovalDetails and RMApprovalDetailsPage do this, and so does SOFinLineDetailPage with its competency template. I want this page to match, so every control the code touches is an ordinary private field on the class, grouped by type: the labels, the CurvedLayout sections, the grids, the two carousels, the editor, the buttons and the indicator.

For the line card I am writing a small nested class that holds a reference back to the page and has a method that builds one item. I prefer this to a long inline lambda because the template needs to reach the page for its handlers and for the view model, and SOFinLineDetailPage's competency template already uses the same holder-with-root shape. The distribution carousel gets a matching holder with a root field. I am declaring it partial, and its builder probably belongs in another part of the class. That still needs a look.

The card is a grid with RowSpacing 10 and four columns: auto, auto, star, auto. Row 0 has the LineItem title spanning the first three columns and the "n / total" counter in the last column. Row 1 has the left arrow, a stack of captions (Job Code, SO Status, Updated Date), a stack of bound values (JobCode, SO_Status, LastUpdatedDate) and the right arrow. Row 2 has "ViewMore..." spanning the whole width, aligned to the end. Fonts come from the styles in the app resources through dynamic resources, so they follow the same theme as the rest of the page.

The binding context is the subtle part. Inside the carousel, each item's context is the line itself, but the total count and the arrow images and visibility live on the page's view model (LineNumCount, LeftArrow, RightArrow, IsLineNum on SOFinApprovalViewModel). So the total label and the arrow images take the page as their own BindingContext and bind through "BindingContext.…" paths. That keeps IsLineNum in charge, and the view model is meant to turn it on only when there is more than one line. The images go through the app's Base64ToImage converter. That lookup casts straight from Application.Current.Resources, so the converter has to be registered before any card is built.

The arrows and the "ViewMore..." label wire their taps to page methods: OnTappedLineLeft, OnTappedLineRight and ClickedMore. Those have to exist with the standard EventHandler signature, and I need to check that they still move linePosition within bounds and update the "n" side of the counter. ClickedMore should push SOFinLineDetailPage with the tapped line, its position and the order, since that constructor now takes all three.

To test this, build the page with a single-line order and check that both arrows are hidden and the counter reads 1/1. Build it with several lines and check that the arrows appear, that they step forward and back without running past the first or last line, and that the counter stays in step. Also check that "ViewMore..." opens the detail page for the line that is actually showing and not the first one.